The game manager script has built up clutter that makes it harder to read and maintain. There is an empty constructor on a MonoBehaviour, locals that are computed and never used, and lists allocated only to be replaced at once. Integer divisions are wrapped in casts and floor calls that do nothing. A board-width literal is repeated where the width constant exists, and the four neighbour tiles have meaningless names. I want this tidied so the intent is obvious and the width lives in one place. Gameplay, scoring, coin rewards and board layout must stay exactly as they are today.

The script carries several kinds of noise. There is an explicit empty public constructor, although Unity components should not rely on constructors and the compiler's default does the same thing. Awake computes `CurIdx` inside the grid loop and never reads it. FindColorTile declares `_num` and never uses it. ShowGuide creates new lists for `matchLists` and `_colorBd` and then overwrites both right away with the results of `hintInfo.GetHintPoints` and `FindColorTile`. None of this changes behaviour. It only makes readers wonder whether it matters, so I will drop it or fold each declaration into its assignment.

The arithmetic also has redundant wrapping. The reward coin is set as `(int)Mathf.Floor(Score / 100)` in two places, the result screen and the clear path. Score is an int and the nearby comment already says this is integer division, so `Score / 100` is already whole. Floor of a whole number adds nothing, and neither does casting it back. The result is the same for negative scores too, because the truncation happens before the float conversion. The penalty count works the same way. `(int)(PenaltyCount / 5) * 4` casts a quotient that is already an int, so `PenaltyCount / 5 * 4` gives the same value with the same left-to-right precedence. I will keep these as plain integer expressions and not bring in Mathf.FloorToInt or anything similar, since that would suggest float math that does not happen here.

The board-offset method computes `9 - maxX`, while the class already has `WIDTH` and uses it in Awake's loop. Its comment says a board 7 columns wide shifts by 2 × 0.6, which fits a width of 9. Before I swap in `WIDTH - maxX`, I still need to check that WIDTH really is 9. If it is not, the change would move every board horizontally, and that is exactly the kind of silent layout change I want to avoid. The `maxY < 9` check nearby refers to rows, not columns, so I will leave it alone. I will also merge the split declaration and assignment of `pos` into one line.

The two neighbour-scanning methods name the surrounding tiles `_bd`, `_bd2`, `_bd3`, `_bd4`, and that hides which direction each one is. I will rename them `upBoard`, `downBoard`, `leftBoard` and `rightBoard` to match their getters. I will keep the order in which they are added to `targets` and counted in `colorDict` the same, because later code may depend on that order. I could pull the four repeated null-check blocks out into a helper, but that is a structural change and goes beyond a readability pass, so I will leave the structure as it is. The existing warning that a neighbour's ColorIndex must be a key of `colorDict` still applies, unchanged.

Nothing outside this file needs to change. Every rename is local, and removing the constructor does not change how Unity creates the component. Probably no other script calls `new GameManager()`, but I will search the project to be sure.

Tests should pin down behaviour that must stay the same. A score of 1,250 should still give 12 coins on both the game-over and clear paths. Penalty counts of 0 to 4 should give 2 (via the zero fallback), 5 should give 4, 40 should give 32, and anything above 40 should also give 32. A board with maxX of 7 should still shift by 1.2 on x. Neighbour scans should keep producing the same target order and colour counts.